When the host builds the Game scene, two things don't match the real game. First, there is no main camera tagged "MainCamera" with its volumetric fog and game camera set up before the scene's installers run, so anything that looks for the camera during install finds nothing. Second, serialized fields that hold prefabs as plain GameObjects (the color switcher, light controller, map view modes, POI controller, fog of war controller and canvas manager prefabs) are filled with empty objects that lack the component the code expects. The Game scene should come up with a working camera, and these prefabs should carry their expected components.

Right now the "Game" registration calls Build with the transmission panel types, the map icons installer, the map issue reporter installer, the achievements installer and, last, GameInstaller. Nothing creates a camera first. The game code probably finds its camera through the MainCamera tag or through GameCamera, and that lookup fails while installers inject. I'll make the registration a block that first builds a "Main Camera" object and then runs the same Build call. The object gets the MainCamera tag, an engine Camera, a VolumetricFog and a Cameras.GameCamera. It stays inactive while the components are added. I then fill GameCamera's serialized fields through Placeholders().Fill, reactivate the object and call camera.Initialize(). Keeping the object inactive means no Awake or OnEnable runs against unfilled fields. The comment notes that the engine camera and the fog need no injection to wake, which is why the camera can be live before any installer runs.

The second problem is in the placeholder filler. When a field's type is GameObject, it currently returns NewObject(name, owner, asset), a bare object. Fields such as colorSwitcherPrefab hold the prefab as a GameObject, but the code later calls GetComponent or Instantiate on it and expects the component to be there. I'd rather not special-case each field in the filler. Instead I'll keep a name-to-type table in this file, PrefabComponents, which maps each field name to the component it carries. In the filler, a hit in that table means making that component through Make with the same name, owner, asset and depth, then returning its gameObject. A miss falls back to NewObject as before. The null-conditional keeps a failed Make from throwing.

Edge cases: the table is keyed by field name alone, so any other field that happens to share one of these names will get the component too. That is probably fine, but it still needs a look. Passing depth through keeps recursion bounded the same way Make already does for the component's own fields.

Tests should pin down three things. After the Game scene loads, Camera.main (or the MainCamera tag lookup) returns an object that has GameCamera and VolumetricFog, and Initialize has already run. A field named poiControllerPrefab gets a GameObject with a PoiController on it. A GameObject field whose name is not in the table still comes back as a plain new object.